Several catch-all handlers in the ladder editor model code, and in the ladder view cell code next to it, name their exception type only as `Exception`. That short name is no longer reliable inside the `Mileria.GXW3` namespace tree. Another type or namespace of that name can hide `System.Exception`. If it does, the build breaks, or a handler quietly catches a narrower type than intended. I want every one of these handlers to catch `System.Exception` explicitly, as before, so the code stays unambiguous and each method behaves as it does today.

Today these handlers are written as `catch (Exception ex)` or `catch (Exception)`. They sit in the wrapper that turns lookup failures into `LDApplicationException` and passes other exceptions on, in the call that forwards to `m_us2ce.CheckIsUseSystemStructure`, and in the helpers that open find/replace, run a cross-reference search or show the device monitor. The LadderView cell code has similar handlers that clear `LabelInfo` and reset `SafetyType` on failure. C# resolves the simple name `Exception` by walking out from `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model`. At each enclosing namespace it checks that namespace's members before the file-level `using System`. So a member called `Exception` anywhere along that chain probably wins over `System.Exception`. A namespace of that name gives a compile error. A type of that name that derives from `System.Exception` is worse, because the handler still compiles but catches the wrong thing.

I'll write `System.Exception` in full at each handler and not add an alias. An alias at file level sits in the compilation unit's using directives, and members of the enclosing namespaces still take precedence over those, so it would not help. An alias inside each namespace block would work, but it is less obvious to the next reader and easy to leave out in some files. Spelling out the full name is local and easy to search for. One edge case still needs a check: nothing named `System` should exist under the `Mileria` namespaces. If it does, `System.Exception` would resolve wrongly too, and I'd need `global::System.Exception`.

The handler bodies stay exactly as they are. That includes the rethrow in the first wrapper and the empty bodies of the UI helpers, so what callers see does not change. The same qualification has to go into the LadderView cell files and any other file under this tree that catches a bare `Exception`, so I'll search the whole project. For verification, the solution should build cleanly. A test should pin down that an unexpected exception in the first wrapper still reaches the caller with its type unchanged. It should also show that a failing label lookup in the cell code still leaves `LabelInfo` null and `SafetyType` set to `Normal`.